The settings loader no longer builds. When it reads structure drawing settings from XML, it passes the parser's culture to the node's GetDouble helper under the argument name `formatProvider`. That helper no longer has a parameter by that name; it now calls it `numberFormat`. As a result the settings class fails to compile. The settings need to load again, with atom label size, double bond width, wire and stick thickness, ball radius and fixed scale still read through the same culture-aware format provider. Otherwise saved values could be misread on machines with a different decimal separator.

In the structure drawing section, the loader reads most values straight from the XML node with GetBoolean and GetString. The six numeric properties are different. AtomLabelSize, DoubleBondWidth, WireThickness, StickThickness, BallRadius and FixedScale are read with GetDouble, and each call passes GetFormatProvider() as a named argument called `formatProvider`. The node helper's optional parameter is probably now named `numberFormat`, since that is the name these calls need to use. So the named argument no longer binds, and the file does not compile.

The smallest correct fix keeps the named-argument style and changes only the name to `numberFormat`. I could pass the format provider by position instead. That would survive a future rename, but it depends on the parameter order. If GetDouble has another optional parameter before it, such as a default value, the provider could silently bind to the wrong slot. Naming it keeps the intent explicit. I leave GetFormatProvider() itself alone: the values should parse exactly as before, and only the way the argument is passed changes.

I also need to check that the renamed parameter still accepts the type GetFormatProvider() returns. "numberFormat" might mean it now expects a NumberFormatInfo rather than a general IFormatProvider. If that is so, the argument itself may need converting, not just relabelling. I should also search the rest of the project for any other GetDouble, or related GetInt and GetSingle, calls that still use `formatProvider:`. Other settings sections in this file and other loaders probably call the same helper and will fail the same way. The edge case that matters is culture. A value like "1.5" saved under an invariant or dot-decimal format must still parse to 1.5 when the current culture uses a comma. Dropping the argument altogether would quietly fall back to the current culture, so I want to avoid that.

A test should load a settings XML containing non-integer values for each of the six numeric keys. It should run under a culture whose decimal separator is a comma and assert that each property holds the exact expected double. A second check with integers or an invariant culture confirms nothing else regressed. The boolean and string fields loaded alongside them should come through unchanged as well.